The shared result type's Condition property is being widened so that services other than return-apply can carry their own condition models. This service still has to copy the return-apply fields (power grade, current grade, colour, final grade, cell quantity, bar type, module spec) into ConditionInfo. It should keep building and keep filling in those fields exactly as it does today.

In the branch that sets Type to 2, the code reads PowerGrade, IGrade, Color, FinalGrade, CellQty, BarType and ModuleSpec straight off Result.Condition and copies them into ConditionInfo. That works only while Condition is statically typed as the return-apply storage model. The shared result's Condition is probably becoming a more general type, so those member accesses stop compiling here. I will cast Result.Condition to ReturnApplyStorageModel where each field is read. That keeps the assignment to ConditionInfo and the branch logic as they are.

A single `as` plus a local, or making the result type generic, would be tidier. A generic result would ripple through every caller, though, and in this branch the condition should always be the return-apply model. A hard cast surfaces a wrong type loudly instead of silently leaving fields empty. If Condition is null, casting null succeeds and the property access fails, just as it would today. Other services that use the shared result still need a look for the same kind of access. A test should check that when this branch runs, all seven fields on ConditionInfo match the values in the returned condition.